Several test classes each repeat the same guest login sequence: pick the server, press start, choose guest, dismiss the notice. The copies differ slightly, and new suites such as kingdom map tests would need yet another copy. One shared login step is wanted, so every suite reaches the territory screen the same way.

In this test, the flow after `new GameHost()` waits for the server list using a `SERVER_LIST` marker and clicks `SERVER_OK`. It then presses the start button and the guest button, and clicks `ALERT_OK` on the guest login message. After that it waits for the Ashford name label and asserts that the screen shows TerritoryScene. The `TerritoryGame` fixture runs the same steps with literal paths and ends by waiting for the MainEvent_Event button. I want one method on `GameHost` that runs the whole sequence, and each caller invokes it.

The shared version ends by waiting for the main event button label, which this test never did. So after the call, the territory interface is already up. The wait for Ashford then runs against a loaded screen and should still find the label. The TerritoryScene assertion stays as it is. `SERVER_LIST`, `SERVER_OK` and `ALERT_OK` may now be unused here, and that needs a check before I drop them. The test itself should keep asserting that a guest lands in TerritoryScene with Ashford shown.